In this custom control, the picker's focus state never follows the binding context, so focus cannot be driven from outside. The picker should take its focus from a correctly named property, and the control should expose focus state for both its picker and its date picker.

Right now the picker binds VisualElement.IsFocusedProperty to the path "PickerFoucs". That name is misspelled, so the binding resolves to nothing and the picker's focus state is never connected. Its visibility binding to "PickerVisible" is unaffected. The fix is to spell the path "PickerFocus" and give the control public PickerFocus and DatePickerFocus boolean properties that bindings can target. The date picker is included so both pickers follow the same focus pattern. I'm keeping these as plain auto-properties, not bindable properties like Seperator, because nothing in this control has to react when they change. Whatever binding context the picker uses still needs checking, because its source must actually expose PickerFocus for the binding to resolve.

IsFocused is read-only in Xamarin.Forms, so I still need to confirm a binding on it behaves the way I expect. Another file probably wires up the date picker side, and I want to check that it binds to DatePickerFocus with the same spelling. A test should set PickerFocus on the context and assert the binding resolves without a path warning.